Every time the attendance grid rebinds, each column gets two brand-new Font objects for its cells and header. Nothing disposes them, so GDI handles pile up over a long session of recalculations. The grid should look the same, with 11-pixel Ivory-backed cells and 12-point bold headers, without allocating fonts on every rebind.

In the column loop, the code currently builds a new Microsoft Sans Serif font for DefaultCellStyle.Font at 11 pixels. It builds another for HeaderCell.Style.Font at 12 points, bold. It does this for every column on every pass. Each Font wraps a GDI object, and the old ones are never disposed. How soon they get finalized is up to the GC, so repeated recalculations probably leak handles. All columns use identical fonts, so one cell font and one header font held as readonly fields on the form can be shared by every column and every rebind. Assigning a shared Font to several styles is fine because the grid only references it. I keep the pixel-versus-point distinction the existing comment describes, and the stray double semicolon goes.

The fields live for the form's lifetime. They probably ought to be disposed alongside components in Dispose, which I still need to check. A test should confirm that rendered sizes and styles are unchanged and that the GDI handle count stays flat across repeated rebinds.